Changing a slot's connection, server mode, alternate connection string or versioning setting also changes the running model's checksum. The model is then treated as a different model even though the model file has not changed. Only the model file, its version and whether the cache is kept should give a new checksum. Slot settings changes should be left to the slot's own settings check.

Right now GetCurrentCheckSumstring builds its text from several parts: the current version's Guid and VersionNumber, the slot's ServerMode, ConnectionType, AlternateConnectionString, VersioningCompatible and CacheInvalidationEnabled, plus a SHA256 of ModlrFile. It hashes that text and keeps the first 16 hex characters. Because the slot settings are in the text, editing a slot's connection or server mode makes a new model identity. Anything keyed by the checksum, such as borrowed ecospaces from RunningModelEcoSpaceBase.Borrow, probably then treats the model as new. Settings changes should instead go through the slot's settings check, which rebuilds the slot's mapper. I drop ServerMode, ConnectionType, AlternateConnectionString and VersioningCompatible from the text. I keep CacheInvalidationEnabled because it bears on the cache, and I update the summary to match.

I still need to confirm that the slot settings check really catches each field I drop, or those changes would go unnoticed. Any stored checksums from the old formula will not match once and will probably be recomputed. A test should change A0's server mode and check two things: the checksum stays the same, and the slot's PersistenceMapperProvider instance is new.